Tab warning colours on the spreadsheet are lost on refresh. A tab that is already yellow or pink drops back to white when its warning level is 1, and a pink tab drops to white at level 2. Tabs that are already coloured should keep their colour for levels 1 and 2. Only other levels should clear a tab back to white.

The loop over levelWarning colours tabs in winFpSpread.TabStrip. A value of 2 makes the tab pink. A value of 1 makes it yellow, but only when the tab is currently white. Everything else falls into a bare else that sets the tab to white. That catch-all is the bug. A tab that is yellow or pink with value 1 fails the white check and gets reset. The existing comment even documents that reset as intended. I also want to double-check the pink-with-value-2 case the comment describes; the first branch's condition isn't in the lines I'm reading. I'll keep the first two branches as they are. The final else becomes a guarded else that clears to white only when the value is neither 1 nor 2, and I'll rewrite the comment to say coloured tabs keep their colour.

I considered widening the yellow branch. That would turn pink tabs yellow on value 1, which is wrong. Tests should cover a white tab with value 1 becoming yellow, a yellow or pink tab with value 1 staying unchanged, value 2 giving pink, and any other value (0, for instance) giving white.